Three things misbehave. Exporting the configuration to a file that already exists fails, even after the user agrees to overwrite it in the save dialog. The file browser adds every keystroke to its remembered history, so typing a path floods the short list with fragments. A feed item's thumbnail is loaded from any source written in the item's content, including a local file path, when only pictures on the web should load. Each of these needs fixing, and the tests should fail if any of them comes back.

The tests around these features only cover the easy cases today. The Browse test sets ComboBoxText.Text once to "/data/h" and expects the name and the history to be updated straight away. The feed test builds an item whose img src is a local PNG path and expects the picture to load. Nothing exercises Configurations.Export or Import. So the current tests describe the faulty behaviour, or say nothing about it.

For Export, the cause is in the Configurations class: File.Copy(this.Filename, sfd.FileName) has no overwrite flag, so the save dialog's own overwrite prompt is useless and the copy throws. The filter is also built as "EXT|.ext" with no asterisk, so the dialog filters on nothing useful. I'm passing true to File.Copy and prefixing the pattern with "*". The test writes "k=old" to the configuration file and "stale" to the target. It then drives the dialog, clicking "Save" and then "OK" on the overwrite confirmation, and checks that the target now holds exactly "k=old". For Import, it writes "k=new" to a third file, opens it through the dialog, and expects Import to return true and Get("k") to give "new". It then calls Set("other", "1") and checks that the configuration's own file reads "k=new", "other=1". That last check shows the imported values become the working file and are not just held in memory.

Driving modal dialogs needs help from outside the test body. A shared helper can poll the open forms on a WinForms timer, type the path into the dialog's file-name combo box, and click the named buttons in order. I'd rather do that than add test-only hooks to Configurations, because the real dialog flow is exactly what broke.

For Browse, the history is probably appended on every text change. The fix is to save the name on each change but add it to the history only when focus leaves the box. Focus events need a real, visible window, so the test puts the TableLayoutPanel that UI returns into a Form and shows it. It focuses ComboBoxText and assigns "/new" one character at a time. It then checks that Filename and the memo's SaccharineBrowseName are "/new" while SaccharineBrowseHistory is still "c,d,e,f,/data/f". After focusing the row's first Button, the history should end with ",/new". The existing start, where seven entries are trimmed to the last five on load, stays as it is.

For the feed picture, Feed.GetItems.Image should fetch only a web address and leave the image null for anything else. To test the positive side without the network, the test needs a small loopback HTTP server that answers any request with the PNG bytes. I'll pull building the item XML into a FeedItem(picture) helper, so the same markup (the feedburner origLink and the decoy p src) can carry either the served URL or the local path. With the URL, the title, link name, non-null image and 64×64 size keep their old checks. With the plain path, the image must be null. I'm renaming the test to say it loads only a web picture.

The test suite already turns off parallel runs, which matters here because the dialog helper scans every open form. The timer interval need not be longer than the time a dialog takes to appear, since it keeps ticking until a named button shows.